FSK channels have no way to take a carrier waveform in volts. Today only the arbitrary-waveform channel turns voltage samples into DAC codes and rejects samples beyond the output's full scale. An FSK channel also needs to download a carrier and start on a base frequency. It should get exactly the same voltage check, error and scaling as arbitrary waveforms, so both channel kinds behave the same way.

Today ARBChannel's waveform-loading loop does the conversion inline. It walks each waveform's Sample array and fails with E_CHANNEL_VOLTAGE_OUT_OF_BOUNDS when the absolute value of a sample is greater than FULL_SCALE_VOLTAGE, so exactly full scale passes. Otherwise it stores Math.Round(volts * 32767 / FULL_SCALE_VOLTAGE) as a short, using a private DAC_CODE_FULL_SCALE constant. The FSK carrier loader needs the same mapping. Copying the loop would let the two drift apart, so I am moving it into the base class, probably Channel, where FULL_SCALE_VOLTAGE already lives.

The constant moves there too, and the conversion becomes a DACCodes(samples, out codes) helper that returns an ATError. ARBChannel then returns early whenever the helper reports anything other than ErrorSourceNone, as it did before. I keep the strict comparison, the rounding and the error code unchanged, so the arbitrary-waveform behaviour stays the same.

Tests should pin down four things. Samples at plus and minus full scale map to plus and minus 32767. A value just past full scale yields the out-of-bounds error. The ARB path still stops on the first bad waveform, before calling LoadWaveform for it. The FSK carrier path reports the same error for the same input.